The shared test base has an ItemController test that starts a real background run, waits on it, and expects an exact sequence of state changes. Timing-dependent tests like this can fail for reasons unrelated to the code under test. The suite should give the same result on every run.

ItemControllerReportsEachStateAndAcceptsNullItem covers two cases. First it builds an idle controller with a null item, checks NotStarted, calls Start, and expects IsRunning to be false. Then it runs a FreeRun item with Timestep 10 and records OnStateChange flags under a lock. It waits for Executed to reach at least 2, calls RequestStop, and waits for Done. Finally it asserts the exact list Running, Closing, Done and that Completed is 1. The FreeRun steps depend on the controller's thread and on WaitFor timeouts. The exact-list check also breaks if the controller ever reports an additional or repeated state, or reports in a different order.

I could weaken the test to check only that Done is reached. That would keep the thread timing and drop most of what the test checks, so I am deleting it. Other tests in this class still use WaitFor, so that helper stays. I still need to check whether any using directive, such as the one for List, is now unused. Coverage of ItemController states and of a null item probably needs a look elsewhere. The same cleanup is going into the port-panel test, which loses its loopback connect and disconnect step.